The parser's logging helpers have no test showing that messages reach the logger a caller passes to the Reader entry points, or what happens when no logger is set. I want that behaviour pinned so that silent misrouting or dropped log messages get caught.

As I understand it, a Reader call such as parse_expr takes a logger and probably stores it in the static ParserTools._logger. The helpers debugLog, infoLog, warnLog, errorLog and exceptionLog then forward to whatever that field holds. Nothing currently checks this. A regression could send messages to a stale logger from an earlier parse, or lose them, and no test would notice. Unit tests of each helper against a hand-set field would skip the real path. So I want one test that hands a recording logger to parse_expr on a trivial expression like "a" and then calls all five helpers.

The test should assert the exact ordered lines, including the severity word and, for the exception case, the exception's type and message. The line format probably comes from the recording logger, so I need to check how it renders them. The test should also cover the NoLogger state. It sets _logger to ParserTools.ParserLogger.NoLogger and expects infoLog to throw InvalidOperationException, so a missing logger fails loudly instead of dropping output. Because _logger is shared static state, I need to check whether other tests that parse concurrently could interfere. Ending the test with NoLogger probably means later parses must set their own logger.